When screen compilation fails early, for example because initialising the screen wrapper with the tag and class databases throws, the cleanup code spins forever waiting for the wrapper to report that it is initialised. The tool then hangs instead of reporting the error. Cleanup should only wait for initialisation and shut the wrapper down when initialisation actually went ahead.

In the finally block, after disposing any ScreenWrapper, the code busy-waits on ScreenTaskWrapper.IsInitialized being true and then calls End(). It does this unconditionally. If ScreenTaskWrapper.Init itself throws, which can probably happen with a bad tagl.txt or class.lst path, nothing will ever set IsInitialized. The empty while loop then never exits and the process hangs. The existing comment even admits it loops forever in that case.

I'll record with a local flag, set right after Init returns, that Init completed without throwing. The wait and End() then run only when that flag is set. I could instead drop the wait entirely or add a timeout. But the wait seems to exist because initialisation may finish asynchronously after Init returns, so I keep it for the normal path. If an exception happens after Init, for example in the ScreenWrapper constructor or SetScript, the flag is already set, so End() is still called as before. A test should make Init throw and check that the method returns or propagates the error rather than hanging, and that End() is not called in that case.